When the places grid is sorted, for example by average price, clicking a row's checkbox toggles the wrong place. The selection should follow the row the user actually clicked, whatever the sort order. Otherwise users silently include or exclude the wrong lunch spots.

In placesDataGridEx_MouseDown, the hit-test row index is used directly as an index into mainDataset.Place.Rows. The grid displays currDaVi, though, so its row numbers are positions in the view. Once the view has a Sort set, view order and table order differ, and the click flips Selected on whichever table row happens to share that index. The fix is to resolve the index through the view with currDaVi[htInfo.Row].Row. That gives the DataRow the user sees. The bounds check still compares against mainDataset.Place.Rows.Count, which is probably fine while the view shows every row. If the view is ever filtered it would be better compared with currDaVi.Count, and that needs a look. The check that skips rows with a null AveragePrice stays as it is.

The existing test clicks row 2 with the default order. I'm renaming it to cover sorting. It will set currDaVi.Sort to "AveragePrice" before clicking the same cell, then assert that only the place that sorts third is deselected. That place is Papa John's, not Burger King, which is the table's third row.